When a tent already holds cooking spits and someone tries to build a cauldron, or the reverse, the denial message players see describes the wrong situation. It probably mixes up which structure is blocking and which one was attempted. The slot-conflict messages should match what the player actually tried to do. The same result is needed whether the denial comes from the server-side request check or from the build module itself.

In the validation switch, OpBuildCook with CauldronLevel > 0 currently returns "$msg_ws_slot_busy_cauldron". OpBuildCauldron with CookCount > 0 returns "$msg_ws_slot_busy_cook". The cook and cauldron modules do the same: each says the key named after the other structure. The key names seem to follow the attempted action, so the text behind "slot_busy_cook" probably explains why spits cannot go in. Pairing each key with the blocker instead of the attempt shows the wrong sentence. I should check the localization entries to confirm that reading before I commit to it. I could rewrite the two translation strings instead. But then every language file would need editing, and the key names would still mislead. Swapping the keys in code fixes the meaning in one place.

The swap has to be consistent in four places: OpBuildCook and OpBuildCauldron in the switch, and the two exclusivity checks in the modules. Otherwise a client and the server would disagree on the wording. The other branches in the switch do not change. The cook-max check still comes before the cauldron check, and mod_exists still comes before the spits check. The log lines are already correct. A test should pin both cases on both paths. With a cauldron present, building spits yields "$msg_ws_slot_busy_cook". With spits present, building a cauldron yields "$msg_ws_slot_busy_cauldron".